In a slot room whose play bar has no max bet button, such as the Lucky Angler room, a bet raised on the bet panel may not reach the play bar's total bet display. Players need the display to match the bet they set, whether or not the room's scene includes a max bet button.

The test class already builds rooms through RoomScene and, in a theory, checks the play bar against SM_BetManager for SlotRoom201LuckyAngler and against PlayControllerManagerV3 with SM_BetManagerV2 for SlotRoom3500Mulan. None of these tests covers a play bar whose slotMachineMaxButton is null. Some room scenes have no max bet button, so any code that touches that reference while syncing the bet could stop before the total bet text is written. I still need to read the play bar code and check whether it guards against the null.

I want a test that pins this down. It builds the Lucky Angler room, nulls slotMachineMaxButton before Open(), presses SM_BetManager's slotMachineAddBetButton once, and asserts that totalBet equals 2 × totalLines. It also asserts that controlPanel.textTotalBet's EasyFontTextMesh shows totalBet in the "###,###,###,##0" format. Checking both the data and the displayed text catches the case where the bet changes but the display never updates. If this test fails, the fix belongs in the play bar code.